In the settings window, the SSID list grid's columns come up at whatever default width the grid gives them, so the layout is inconsistent. Both the visible SSID name column and the hidden encryption column should get an explicit, predictable starting width, scaled like the rest of the window.

The SSID grid columns are built through a fluent builder: SetHeaderText, SetName, SetReadOnly, SetVisible and SetMagnification, then Build on a new DataGridViewTextBoxColumn. No width is given, so each column takes the grid's default. I want to give both NAME and ENCRYPT a width of 100. The chain probably already exposes SetWidth, which I would confirm. If it does not, that is the other change needed: store the value and apply it in Build. I call SetWidth before SetMagnification so the width is probably scaled together with the column's other sizes, but I need to check how SetMagnification and Build handle width.

ENCRYPT stays hidden via SetVisible(false). I still set its width so the value is sensible if the column is shown later. A test should build each column and check that Width comes out as 100 at a magnification of 1 and scales at other magnifications. It should also check that the visibility and read-only flags stay as set.